The constant that sets the keypad's top position is named as if it were a horizontal size. It is actually used as a vertical fraction of the panel height. A comment had to apologise for the mismatch. Give it a name that says what it does, so the layout code reads honestly.

The layout routine computes panelY, the keypad's top offset, as panHei / 100f * mcPanelSizePercentageX. The constant is named for X and for a size, but it is applied to the panel height to place the keypad's top edge. A comment next to the calculation admits the name is wrong. The neighbouring constants mcPanelSizePercentageX2 and mcPanelSizePercentageY follow the same naming scheme, so a reader would probably expect this one to be a width fraction.

I'm renaming it to mcPanelTopPercentageY and keeping the value 40.816f exactly, so the layout does not move. Once the name is honest, the comment can shrink to say only that the top is a fraction of the panel height. The constant is private, so the only references are in this class. I still need to search the class for any other uses before renaming. Behaviour is unchanged, so existing layout tests, if any, should still pass. A check that panelY equals panHei × 0.40816 at a known size would pin it down.